In TranslateSenderEmailtoSMTP, the local that holds the mail item's PropertyAccessor is spelled "accesor". The misspelling makes the code harder to read and search. It should be spelled correctly, and the method's behaviour must not change.

TranslateSenderEmailtoSMTP takes omail.PropertyAccessor into a local named "accesor". Inside a try it calls BinaryToString on the result of GetProperty for the proptag 0x0C190102. Reading that property throws when it is absent, so the catch swallows the failure and email stays empty. The only problem is the typo in the local's name. The same kind of cleanup is going on elsewhere in the codebase, where unclear locals such as xbgw, dtxxx and strssql are being given readable names. I am renaming the local to "accessor" and not restructuring anything.

The variable is local to this method. The rename therefore touches only its declaration and the two uses on the GetProperty/BinaryToString line. No signature, property tag, or exception handling changes. No callers need updating. The bare catch and the empty-string fallback stay as they are. A test only needs to confirm that the method compiles and still returns the same value for a mail item with the property and an empty string for one without it.